"Update if duplicate" does not work reliably for inventory sites and inventory assemblies. Re-importing an assembly whose sales price has changed should modify the existing assembly, not fail or add a second one. A site row that carries an existing site's Id under a new name should rename that site. Several lookups that currency, account and statement-charge imports send to the host (the undeposited-funds check, for example) are also malformed, so they cannot find records that already exist. Imports should find existing records by name and then by Id, and update them instead of duplicating them.

Today the inventory-site and assembly builders look an entity up by name through `FieldEntityRefBuilder.FetchEntityByRegex`. With `ListInsertStrategy` 0, if that finds nothing they fall back to `PRIVERIOBuilder.FindListById`. The fallback passes the names "InventorySite.Fetch.QBXML" and "ItemAssemblyOrLocalTax.Fetch.QBXML". These look like template names rather than qbXML request elements. I still need to look at `FindListById` to see exactly what it does with its first argument, but the other lookups I am fixing pass a request element name. The assembly fallback also queries a combined assembly and local-tax fetch, when only assemblies can be a match.

The bigger problem is how the builders decide whether anything was found. Both run `QbXmlUtils.ProcessResponseForTag(text, "QBXMLMsgsRs")`. That tag is the response envelope, so it is probably present whether or not a record matched. If so, the emptiness test on `text2` cannot tell a hit from a miss: the Id fallback never fires, and the modify path may run against nothing. I will read the `...Ret` element instead, `InventorySiteRet` and `ItemInventoryAssemblyRet`. That element exists only when a real match came back, so an empty result reliably means "not found". The fallback will query "InventorySiteQueryRq" and "ItemInventoryAssemblyQueryRq" directly.

The same naming mistake appears elsewhere. The currency lookup builds an element named `EntityType.Currency + "Query"`. The undeposited-funds check builds "AccountQuery". The statement-charge finder passes "ChargeQuery" to `FindTxnById`, `FindTxnByRefNo` and `FindTxnByDateAndEntity`. qbXML request elements end in "QueryRq", so the host most likely rejects these requests or returns nothing. I will rename them to "CurrencyQueryRq", "AccountQueryRq" and "ChargeQueryRq". The charge reader already expects "ChargeQueryRs" and "ChargeRet", which fits that request name. I am keeping the existing structure rather than adding a new lookup helper, because the only fault is the names and tags passed in.

Edge cases matter for the tests. The Id fallback applies only with strategy 0, and only after the name lookup comes back empty. A rename is exactly that case: the new name "Back Store" matches nothing, so the lookup must move on to the Id. An assembly re-import keeps its name, so it is found by name and modified, with no fallback involved.

For the site test I extend the existing case, which already imports the sample twice and expects one "Main Store". The new part writes a CSV with Name and Id columns, using the ListID read from the host's `InventorySiteQueryRq` response. The default mapping has no Id line, so I add `MappingLine("Id", "Id")` to it. `TestAppFolder.ImportSample` probably gives no way to supply a custom mapping. So I parse the sheet with `FileParserFactory` and drive `ExternalStore.Executor.Import` myself through `SendtoQB`. I wait up to 90 seconds on the `AutoResetEvent`, then call `WaitForImportCleanUp`. The test asserts a success count of 1, still exactly one `InventorySiteRet`, and the name "Back Store". I rename the test method to say that it finds the site by name and then by Id.

For the assembly, I take the sample `ItemInventoryAssembly.csv`, change ",25.00,Boxed cake," to ",30.00,Boxed cake,", and import it again through `ImportSample`. The test asserts one success, exactly one `ItemInventoryAssemblyRet`, and a `SalesPrice` of 30.00. Together these show that the update happened in place and did not add a duplicate.